The system information overview in the Producer no longer builds against the updated Draritix libraries. Its build-configuration row and physical-memory row call members that have since been renamed, and the unqualified `DataContext` is now probably ambiguous. The overview should compile again and keep showing the same rows with the same values.

This overview builds a list of `Tuple<string, string>` rows. Each row pairs a translation from `DataContext.Current.Translations` with a value. The build-configuration row reads `BuildConfiguration` from `AssemblyInfo.GetTopLevelAssemblyInformation(owner, executionOptions)`, using null propagation. The memory row formats `BaseSystemHelper.GetPhysicalMemoryInBytes` through `ApplicationHelper.FormatPhysicalMemoryPdmGbDescription` and falls back to `fenladex_unknown` when memory is unknown. Those names have moved, and the file no longer compiles. The file imports both `Draritix.Basics` and `Draritix.Producer.Data`, so a `DataContext` in another imported namespace probably clashes now.

The smallest fix is a using alias that binds `DataContext` to `Draritix.Producer.Data.DataContext`. I'm doing the same in the sibling Producer files, and it saves qualifying every `DataContext.Current` call. I'll switch to `Configuration` and `FormatPhysicalMemoryGb`, keeping the `?.` and the null-memory fallback as they are. I should still confirm that `FormatPhysicalMemoryGb` returns the same number text the `fenladex_nr_of_gigabyte_with_postfix` format expects. A test should check that both rows still produce their value, and that the unknown text appears when physical memory is null.